Contact numbers saved with a category lose their link to that category, so they don't reliably come back with it when data is reloaded. Saving should tie each category's contact numbers to the category's ID. Separately, deleting a category currently fails to compile against the account transaction accessor, and both need fixing.

When Categories writes its data, it loops over each category's ContactNumObj entries. It counts down lTotalContactNums so the database dump only runs on the last write, then hands each object to AddEditContactNum. Nothing sets the contact number's RefID before that call, so the stored row can carry a stale or default reference rather than the owning CategoryID. My fix is to assign RefID from the category's CategoryID just before AddEditContactNum. The alternative would be to trust that every place creating a ContactNumObj already sets RefID, but a category's ID can probably change or be assigned late, so setting it at save time is the dependable point. Banks needs the same treatment with BankID.

The delete path also has to change. It reads transactions through Accounts.Item(lAcc).Item(lTrans), and that accessor now seems to be named Transaction, so I'm switching both the CategoryID comparison and the reset to 0 over to it. A test should save a category that has several contact numbers, reload it, and check that every number comes back attached to that category. Deleting a category should also set all matching transactions to CategoryID 0.